The Marsad requests flow leaks state between sessions. If one user logs out and another logs in on the same phone, following "my requests" can still show the earlier user's requests. After a request is submitted, starting a second one can also raise a leftover alert. Each user should see only their own requests, and every new request should start clean.

Today the test logs in straight away as 1900001, submits "إنارة معطلة في الممر" through the wizard, and then only checks that the follow screen contains it. That can never catch stale data. The follow list or the wizard's form state is probably cached in a shared helper or singleton and survives both a logout and the first submission. That would explain requests like "تسرب مياه في مبنى 35", which probably belong to another account, staying on screen, and a second wizard run tripping a validation alert from the old form. The fix belongs in the app: clear the cached request list and wizard state on logout and after a successful submit, not just refresh on screen entry. One of the other changed tests makes a similar log-in, log-out, log-in move, so it expects that same reset.

The test needs to reproduce the sequence. It should log in as 5001, open the menu, pick "تسجيل الخروج", and then log in as the student. After submitting and answering the confirmation, it runs a second wizard and asserts that its output has no "=== ALERT". Finally it opens BtnFollow and asserts that the student's request is present and the other request is absent.